When the record table in the generated PDF report runs down to the bottom margin, the chart drawn after it overflows past the bottom of the page area. The chart should stay inside the page area at full page-area width, moving to a new page when it doesn't fit.

At the moment the chart rectangle starts as the page rectangle inset by 72 on every side. It is then shifted to 10 pt right of and 10 pt below rcPageRight, the position the table returns, but its height stays the full inset page height. So when the table is long, the box runs past rc.Bottom. ImageSizeModeEnum.Scale fits the image into that oversized box, and the chart ends up below the page area. I'll clamp the height to rc.Bottom minus the new Y.

Clamping alone would make Scale shrink a long-table chart into a thin sliver. Instead I'll compare the space that is left with the height the image needs at the box's width, rectPage.Width times the image's height over its width. If it doesn't fit, I call NewPage and reset Y and Height to rc's. That means fetching GetChartImage once and reusing it for both the aspect check and DrawImage.

The test should make the table fill the page with about 60 rows. It should then assert that the last image keeps roughly the page-area width and that its bottom falls within the page area.